In the OpticScore import, whether a discipline uses tenth-ring scoring (Ring05Zehntel, Ring0xZehntel or RingXXZehntel set) is worked out again for every single shot. That happens deep inside the shooter and shot loops, even though it depends only on the discipline row. Both import paths should settle this once per discipline, so the scoring decision is clearly discipline-level and not repeated per shot.

Right now, inside the per-shot loop, after the counter, Datum and WTyp are set on the series, the code converts three columns of the discipline row to Int16 and combines them into bZehntelWertung. It then uses that flag together with "Ringzentel" to decide whether the full value goes into Ergebnis. None of those columns changes per shot or per shooter. It is the same row the code just read dblMaxWert from, so the evaluation sits in the wrong scope and repeats row lookups and conversions on every shot. The fix is to hoist the declaration up next to where dMaxWert (and, in the other import file, dblMaxWertAuswertungklasse) is read, before the shooter loop.

I keep the expression exactly as it is, including the Convert.ToInt16 calls. A DBNull in those columns would still throw for any discipline that has shots, only earlier, before the shooter loop, but it now also throws for a discipline whose shooters have no shots. I'm leaving the Ringzentel check inline, since that isn't part of this cleanup. The parallel import in the other file needs the identical hoist. A test should confirm that Ergebnis totals are unchanged for full-ring, tenth and tenth-scoring disciplines.